The serializer model still reads and writes the square detection limit through the `obnoVioSquareDetectionLimit` member of `GameValues`. That field is being renamed to `cZeusSquareDetectionLimit`, so the model no longer matches and won't compile. The serializer needs to follow the new name so square detection limits keep round-tripping exactly as they do now.

Right now the `lormeVio` deserializer takes the current `obnoVioSquareDetectionLimit` array from `GameValues`. It reads new ints into a list, whether or not they arrive packed. It then makes a new array sized to the old length plus the list count, copies the old values in when that length is non-zero, appends the list, and assigns the result back. The writer side reads the same member. Once `GameValues` exposes `cZeusSquareDetectionLimit` instead, every one of these references fails.

I'll rename the member in place: the local, the null check, the `CopyTo`, and the final assignment. The merge logic and the wire handling stay exactly as they are, and the write path in the other partial gets the same rename. I'm not adding a compatibility alias, because the protobuf field number, not the member name, is what defines the wire format. Existing payloads should still decode as long as the field number is unchanged, and that needs a check on the `GameValues` side. The partial's usings also drop the `obnoVioSerializable` namespace and turn `Puzzle` and `Avatar` into static imports, so I need to confirm those resolve. A test should round-trip a `GameValues` with a null limit array, an empty one, and a populated one, covering both packed and unpacked input. It should assert that values are appended to any pre-existing array, not replace it.